The module update window can already compare a Modbus module against another device of its driver and show the differences, but accepting the choice has no effect on the module itself. Once the user picks a device and ticks the differences to take over, the module should point to that device and driver. Its panel's driver and device fields should follow. The ticked serial-frame and timing options, group names, and signal labels and units should be applied, and the project tree should show the new names. If the chosen device is unknown, the module should stay untouched.

Today the project items view model can rename a signal's row in ModuleList when given a signal and a name. Nothing in it lets a module move to a different device of its Modbus driver. The module update window produces a list of RowModuleCompare entries, each with a Type, a Property, an Identifier, a GroupId and the new value in Description2. That list needs a consumer on the view model side that applies it to the IModule and keeps the tree rows in sync. I plan to add a method that takes the module, the device key hash the window selected and the ticked changes. It returns a bool so the window can tell whether anything happened.

The device has to be resolved through ModbusDrivers.Instance.GetDevices(), matched on DeviceKeyHash, and its DriverInfo.DriverItem read. If there is no module or no driver, I return false before touching anything, which keeps the "unknown device changes nothing" promise. Otherwise module.UpdateMeter(device) moves the module's reference. The panel's ModbusComSettings then gets DriverName, DriverId, DriverVersion, DeviceName and DeviceId copied from the driver and device. The global property may not be a ModbusComSettings, so I guard with an `as` cast. Driver-level changes are skipped in that case, and group and signal changes still apply.

The ticked changes split in two. For RowType.Driver rows, Property names the field. BaudRate, DataBits, Parity and StopBit map to Baud, DataLenght, Parity and StopBit. DriverOpt rows carry an asset identifier, so I look it up with GetManagedAsset and set it only when it is an AssetInt and Description2 parses as an int. A bad value is ignored rather than thrown. For RowType.Variable rows, I find the group by its GroupId property. Property "Name" renames the group. Otherwise the signal is found by DctVarName equal to Identifier, and "Label" sets the signal's Name while "Unit" sets LabelUnit. Rows whose group or signal no longer exists are silently skipped. A null changes list is treated as empty, so a plain device switch with nothing ticked still works.

After each element change I refresh the matching non-module row in ModuleList by UId, so the tree shows the new name without a rebuild. At the end I call UpdateDriverStatusInUseInModuleTemplate, because the driver in use has changed. Alongside this, the device type probably wants a PartNumber built from driver and device names, like a DCT instrument's. The window needs status names for driver release levels, so OFFICIAL, RELEASE and TEST become aliases on StatusCodeEnum. The window should probably snapshot the panel options so undo can return to the state at opening.

Tests should pin down several things. An unknown hash returns false and leaves the module's driver fields untouched. A known device rewrites the five driver fields. Each Driver property lands on the right ModbusComSettings field, and a non-numeric DriverOpt value is ignored. Group and signal renames reach both the element and its ModuleList row. A missing signal or group does not throw. Separately, a test should check that RestoreSnapshot returns ModbusComSettings to the values taken when the snapshot was created, and is a no-op before any snapshot exists.